The expand-terrain UI handlers still reach game services through the old App accessors: GetGameData, GetGameText, GetGuiManager and GetAudioManager. Other UI and game-state code is moving to a single accessor style for user data, config, frames, localized text and sound. This file needs to follow the same style so the old accessors can eventually go away. Behaviour must stay exactly the same: the level check, the toast text, the store frame push and expand frame close, the prepare request, and the close sound.

Today HandleExpandTerrainBattleMsg gets the user data system through App.GetGameData().GetDataSys(EGameDataId.eUser). It looks up the enlarge-instance config from m_ConfigData, using cityLevel + 1 and enlargeProgress. It builds the level toast from App.GetGameText(). On the success path it uses App.GetGuiManager() to push the store frame and deactivate EXPAND, then sends the prepare request. HandleCloseExpandTerrainMsg deactivates EXPAND and plays the bubble sound through App.GetAudioManager(). The problem is only the access style. Related files already use App.CurGame.DataSysMgr with DataSysID.User, App.CurGame.ConfigManager, App.CurGame.GUIFrameMgr, App.Multilanguage and App.Sound. This file should use the same ones.

I replace each old call one for one and keep the arguments unchanged, except that EGameDataId.eUser becomes DataSysID.User. I touch no logic. The minUserLevel + 1 in the toast and the `<` comparison stay as they are. So does the order: push the store frame, deactivate EXPAND with true, then send the request. I will check that ConfigManager really exposes GetEnlargeInstanceConf with the same signature. That method name does not appear in the other files I am changing with this one. I could wrap these lookups in a local helper, but that would just add another layer while the rest of the codebase calls the App accessors directly.

Other UI and game-state files move to the same accessors in this change. Any remaining callers of the old accessors still need a check before those accessors are removed. Tests should confirm that a null config still shows the message box, and that a user below minUserLevel still gets text_430 with minUserLevel + 1 filled in. They should also confirm the success path still pushes the store frame and closes EXPAND before the request goes out, and that closing still plays the bubble sound.